After a match, the rewards screen fades back to the game modes menu, but returning from rewards doesn't settle cleanly. A screen opened afterwards, such as the shop, can fail to stay shown. Leaving rewards should happen exactly once, so later navigation behaves normally.

Right now FromRewards calls Init first, which resets the groups. It then forces rewardsGroup active and gameModesGroup inactive, sets currentGroup to rewardsGroup, and only then starts FadeToOther towards gameModesGroup. Doing the reset and the fade setup together means the menu is reset and half-configured before the transition starts. The symptom is that a screen opened afterwards does not stay up. My guess is that the reset and the fade overlap in a way that lets the rewards close act again on whatever is showing later. I still need to check Init and FadeToOther to confirm the exact interaction.

Instead of reshuffling the manual activation calls, I'll sequence things. I'll keep currentGroup set to rewardsGroup, run a small coroutine that yields on FadeToOther(gameModesGroup), and call Init only after the fade has ended. I'm dropping the manual SetActive calls, which assumes the rewards group is still the visible one when FromRewards runs. That needs checking, along with the firstTime branch through MenuTutorialEnded. One edge case is a screen opened while the fade is still running, because the later Init could reset it. The arcade test should pin down the visible behaviour: after the loss and rewards, click btnShop, wait, and assert the Shop is still active.